The Orbit component misbehaves. With Clockwise set, objects orbit counterclockwise, and the other way round. With KeepZRotation on, the orbiting object's rotation is wrong: it does not keep its starting Z angle plus the orbit angle. The flag should mean what its name says, and an object that keeps its Z rotation should visibly turn with its orbit, starting from the tilt it had in the scene.

Right now Start stores origAngle from transform.rotation.z. That is the z component of a quaternion, not an angle in degrees. When KeepZRotation is set, OrbitAboutTarget builds a raw Quaternion from the old x and y components, origAngle + orbitAngle as z, and a hard-coded 60 as w. That is not a valid rotation for any sensible angle, so the resulting orientation is close to arbitrary. I fix both ends in degree space. I read transform.eulerAngles.z at start, and I rebuild the rotation with Quaternion.Euler, keeping the current euler x and y and setting z to origAngle + orbitAngle. Quaternion.Euler accepts values beyond 360 or below 0, so that sum needs no wrapping of its own.

The direction bug is simpler. Adding to orbitAngle turns counterclockwise in standard XY axes, yet the code does that when clockwise is true. I swap the two branches and update the comments to match. The wrap check on the upper bound stays as it is.

A test should check two things. With Clockwise set, the object's position should move clockwise around the target. With KeepZRotation set, its Z euler angle should track the starting Z plus the accumulated orbit angle.